The job field in the navigation fragment uses older call forms: it passes explicit nulls to the item-list launcher and an extra flag to the job lookup. Those helper signatures are being simplified, so the fragment needs updating to still compile and behave the same.

When the job field is tapped, the fragment calls StartItemListActivity with the JobField request code, `type: MaintenanceItemType.Job`, and explicit `searchHint: null` and `onlyClocked: null`. When saved user defaults reload, it calls `_maintenanceService.GetJobByNoAsync(value: jobNo, includeGroups: true)`. The launcher's item-type parameter is now `itemType`, and the hint and clocked filter probably default to null, so I pass only the request code and item type. The job lookup is reduced to taking just the job number, and I call it positionally.

Dropping `includeGroups` is the risky part. `_jobFormField.Text` comes from `job_full_description`, so I still need to check that the simplified lookup fills that description as fully as before and doesn't depend on group data that is no longer loaded. The null handling stays as it is: if the stored job isn't found, both Text and UserDefault become null. Other callers of both helpers need the same update. A test should pin three things. Reloading with a saved job number sets both the text and the default. An unknown number clears both. Tapping the field opens the list for Job items with the JobField request code.